The tests for the "Ustawienia sprawdzarek" dialog repeat the same ceremony in almost every case. Each one switches to the UI thread, opens the main window, clicks the settings menu item, checks that every scripted answer was used, and closes the window again. Two tests also repeat the same four lines that type a description into the first row of the list. This noise hides what each test is really about and makes new tests tedious to write. Each test should shrink to its scripted answers and its assertions, with no change in what the tests cover.

Right now every settings test wraps its body in NaWatkuUI. Inside it, the test calls OtworzOkno, builds an Odpowiedzi script and passes it to otworzUstawienia together with the window. It may then assert something about the main window, and it ends with okno.Close(). otworzUstawienia itself only clicks "ustawieniaToolStripMenuItem" inside a using over the script and asserts Wykonane. So about half of each test is the same setup and teardown, and it differs only in the script and in an optional check on the main window afterwards.

I want one helper that owns the whole lifecycle. It runs on the UI thread, opens the window, runs the dialog against the script, lets the caller inspect the window, closes it, and returns the script. I'm making it take a Func<Odpowiedzi> rather than a ready Odpowiedzi. That way the script is still built inside NaWatkuUI, as it is today, and not on the test thread. I don't want to find out the hard way whether Odpowiedzi minds which thread creates it. The window check becomes an optional Action<Form1> called after the using block ends and before Close. Checks like Lista(okno).RowCount need the window to still be alive, and that ordering matches what the tests do now. Returning odp lets the first test keep Assert.Single(odp.Komunikaty) outside the UI lambda.

I could instead have kept otworzUstawienia and only pulled out the open and close into a separate helper. But then every test would still nest two calls and thread the window through by hand. Folding it all into one call with a callback is simpler at the call sites, and only three tests need the callback. I'm also pulling the repeated cell edit into a small wpiszOpis(u, opis). It sets CurrentCell to row 0, column 1, begins the edit, writes into EditingControl.Text and ends the edit. Two tests do exactly that.

Some local state has to move. The network-settings test computes czas inside a step and asserted its range inside the UI lambda. I'll declare czas and the zapisz action at the top of the test. The InRange check on 3 to 6 seconds then runs after the Stub is disposed, which is fine because it only reads the captured value. The login test's local wpiszLogin function can sit directly in the test body, since it only builds delegates. The "???" test can inline its single-line check into one assertion.

Some things stay as they are. If an assertion inside the callback fails, Close is skipped, just as an earlier Assert skipped the old okno.Close(). I'm not changing that here. If NaWatkuUI throws before the factory runs, the exception leaves the helper and it returns nothing. Callers only use the result after a successful run, so that is acceptable. The order of steps inside each script, including the conditional Gdy steps gated on gotowe(u), is carried over unchanged.

Nothing outside this test class should need to change. NaWatkuUI, OtworzOkno, Kliknij, Lista and Odpowiedzi keep their current use. The value of the refactor is that every existing test still asserts the same things. That covers the saved file contents, the single duplicate-IP prompt, the rejected IPs and their messages, the IP field's keystroke handling, discovery, deletion and the login checks. Running the suite and seeing the same results is the check I need, since no new behaviour is being pinned down.